The room lamp view has fallen out of step with the lamp assignment code. It passes the dropped-lamp count by reference, although that count is only ever an output. It also tags moving lamps' slot codes with a "room" flag where the flag they need is "pulse". On top of that, new sessions start in the surface-field-support evaluation. Fragment evaluation should be the starting default instead.

Today `RoomLampView` starts with `Evaluation` set to `RoomLampEvaluation.SurfaceFieldSupport`, and I want `Fragment` to be what a fresh run uses. Mode stays `Off` and parameters stay at `RoomLampParameters.Default`, so only the evaluation default moves. The rebuild calls `RoomLamps.Assign(spheres, _targets, _rooms, int.MaxValue, ref dropped)` right after zeroing `dropped`. That pre-zeroing is the hint that the count is purely an output. I'm making `dropped` an `out` argument to match the assignment routine. I'm keeping the local declaration with its initializer because it's harmless. The `int.MaxValue` limit per target stays, and crowded targets over eight are still handled later.

Both loops that fill slots from movers call `RoomLamps.SlotCode(row, room: true)`. The flag on those codes should say pulse rather than room, so both calls become `pulse: true`. The named argument has to match the parameter name in `RoomLamps`, so I'll check that `SlotCode` really takes `pulse` and that `Assign` takes its count as `out`. Any other callers of those two probably need the same edit. A test should pin the new default evaluation. It should also check that mover slots decode with the pulse bit set, and that `dropped` reports the count from assignment with no caller-side initial value involved.